Firmware and language-file uploads to some devices do not arrive intact. Each chunk the upload routines send over the serial link is four bytes short, so the device gets incomplete data blocks and the image or language table it stores is probably corrupt or rejected. Every upload path that builds these frames has this problem, in both the main upload routine and the language-file upload. The size of the file being uploaded is also never kept once the file is opened, so nothing else can report it. Every frame should go out in full, and the size of the file should be known for the whole upload.

The upload routines open the file, check that it exists, and then, depending on typeDevice, send it in blocks. Each block is built in bSendBuf. Bytes 4 to 7 carry an address (nNextPtr or nNextAddr, big-endian). The payload read from the file is copied in at offset nHeadSize+4. Then CommPtr.SendByte is called with a byte count. In every variant the count is the payload length plus 4: nDataLenth-nHeadSize+4, nTemp-nHeadSize+4, nBlockSize-nHeadSize+4, and for the trailing piece nHeadSize+4.

That count does not cover the frame. The payload starts at nHeadSize+4, so it ends at nDataLenth+4 for the main piece and at 2*nHeadSize+4 for the trailing piece. The count only covers a four-byte lead-in on top of the payload, while the buffer probably holds eight bytes of lead-in: four leading bytes plus the four-byte address. So SendByte stops four bytes early and the last four payload bytes of every frame are never sent. The device then waits for data that never comes, or it writes short blocks. That would show up as WaitResponseMG2 timing out, or the device rejecting the image.

The fix is to change every one of these counts from +4 to +8. I considered computing the length from where the copy ends, such as nHeadSize+4 plus the array length. That is more general, but it would change the shape of every send site and would differ between the MG2 paths and the other paths. Correcting the constant keeps each site the same as its neighbours and fixes the whole error. The main piece and the trailing piece both need the fix, in the pointer-based loop (both branches) and in the two MG2 block loops. Missing any one of them would still leave the last four bytes of some blocks unsent.

I need to check bSendBuf's allocated size. With the larger count, SendByte reads up to index nDataLenth-nHeadSize+7, which must stay inside the array. It probably does, because the copy already writes out to that end. The value of nHeadSize also needs a look: the +8 count lines up exactly with the end of the copied payload only if nHeadSize is 4, so I have to confirm what nHeadSize is at every send site before I trust the new count.

Separately, both the main upload routine and UploadLanguageFile should store fi.Length in nUploadFileLength as soon as fi.Exists is confirmed, before the FileStream is opened. This gives the rest of the class the total size, for progress reporting or a final completeness check. Setting it in both entry points means the language-file path reports the same way as the firmware path. It is assigned only when the file exists, so on a missing file it keeps whatever value it had before. Whoever reads it should treat that value as stale unless the upload actually started.

A test should capture the bytes SendByte receives with a fake CommPtr. For a known file, each frame should be the lead-in plus the address bytes plus exactly the payload read for that block, and the payload bytes across all frames together should equal the file. It should cover a file whose length is an exact multiple of the block size and one that leaves a short final block, in both the pointer-based path and the MG2 path. It should also check that nUploadFileLength matches the file size after either upload routine starts.